Callers that add a state group to the kanban board dialog must always pass a flag, even when they just want the default path. Some callers also need the group's view model built locally, the same way local initialization does, and today they have no way to ask for that. Adding a group should be simpler to call and should allow this.

CreateItemInStateGroups takes one required bool, localInitialization. When it is true, the method constructs a KanbanBoardDialogStateGroupViewModel itself and calls InitNew(EntityId, this). Otherwise, per the summary, ViewModelService creates and initialises the item, and both paths add it to the state groups. To make calls lighter, I will default localInitialization to false, which keeps the service path for callers that pass nothing. I will also add a second optional parameter, createView, also defaulting to false. When either flag is true, the method takes the local construction branch.

I chose a second flag over telling callers to pass localInitialization: true, because it names the caller's intent. The cost is that the two flags currently behave the same, so both being true is harmless. Existing callers that pass one positional bool keep their behaviour. The resources collection in the sibling view model is getting similar optional parameters, but with different defaults, so callers should probably be checked. A test should pin down three cases: no arguments takes the service path, createView alone yields a locally initialised item under EntityId, and the item is added to the state groups in every case.